Several request builders fill the header's byPhone field from Application.platform through a double cast, first to int and then to byte. That extra step adds noise and makes the header setup read unlike the rest of the networking code. The value should be set with a single direct conversion, and what goes over the wire must stay exactly the same.

In this file, two places build a _CommonHeader: the member-check login request and the summoner card request. Both set CH.byPhone by casting Application.platform to int and then to byte. Application.platform is an enum, probably int-backed, so C# allows an explicit cast straight to byte. Going through int first adds nothing, because the value is truncated to a byte either way. Dropping the intermediate cast keeps the byte identical for every platform value, so the server sees no change. Tests that capture the serialized header on a given platform should produce the same bytes before and after.

This fits a wider pass over redundant casts. A sibling networking file also fills byPhone from Application.platform and gets the same treatment. Another file assigns the literal 0 instead of (byte)0, and UI_ArenaRank's switch drops its (byte) case labels. I leave iLoginVersion's (int) cast and the other header fields alone here.